The skill info popup and the hero speed setting's star rating have no tests, so regressions in what players see could slip through. The popup should build its hero, weapon and accessory tabs when first shown. The hero tab shows the name and skill, and its skill button only becomes usable once the window has opened. At most two weapons appear, with the first marked as main. At most three accessories appear, with their skill text and the motif set's name. The star number for moving speed and capture should be the index of the highest threshold the value reaches.

I am writing these as H3 tests next to the existing ones. They reuse the same helpers: F to read private fields, Set to assign them, Click on a UIButtonSwitch, and EngineHost.Run to advance frames. SkillInfoPopup gets its item prefabs from serialized fields, so the test has to supply them. I will add a small generic helper that creates a GameObject with the requested component attached and pass that in for heroInfoItemPrefab, weaponInfoItemPrefab and acceInfoItemPrefab. That keeps the test free of any real prefab assets.

The hero fixture is built to hit the limits. It equips three weapons, and only two should appear in the weapon tab. The first of those two has its mainMark active and the second does not. The second weapon's levelText should read "2", which assumes the Weapon fixture helper's second argument becomes the level; I should check that. It equips four accessories, the last repeating the first, and only three should appear. The first two are named "Ring" and "Cape". I give the first accessory MPassiveSkillId_1 = 8 so its skill text reads "Guard LV.1" followed by a newline. The names "Ann", "Rally", "Guard" and "Motif set" depend on the master data loaded in the test setup, which I should confirm before relying on them.

Two timing points matter. First, the hero item's skillButton must be disabled straight after Setup and enabled once the open transition runs. I step ten frames, which I assume is long enough, so the test pins down the ordering and not an exact frame. Second, the weapon and accessory items should only exist after their tab button is clicked. Because of that, I look them up with GetComponentsInChildren on weaponPanel and accePanel after each click, not before.

The set effect is a Theory with two cases. When the third accessory has id 3, the set name "Motif set" should appear, which suggests that accessories 1, 2 and 3 make up a set in the test data. When it has id 4, the text should be empty. In both cases the acceSetEffect object stays active, so the test checks that too and does not assume the block is hidden when no set is complete.

For UIHeroSpeedSetting, the static MovingSpeed and Capture objects each expose StarNo. Testing them directly is simpler than driving the slider UI. The cases check that the result is the index of the highest threshold reached. For moving speed, 77 gives 0, 84 gives 2 and 95 gives 4. For capture, 50 gives 2 and 80 gives 4. These values should sit on or just past threshold boundaries, so an off-by-one in the comparison would fail. I should check the exact threshold tables in that class to confirm each value is a boundary and not mid-range. No production code needs to change for this.